Paged fetches of the ParametrosGalroNix list are unreliable. Rows on pages after the first can come back in the wrong order. Paging breaks when no sort order is given. When a page holds a single row (RowStart equal to RowEnd), the total row count is not corrected. The pager should show stable, correctly ordered pages and a correct total in all of these cases.

When RowStart is not 1, the fetch builds a ROW_NUMBER() OVER ({0}) subquery from orderFilter and keeps rows whose Row value falls between RowStart and RowEnd. The outer SELECT TOP has no ORDER BY, so SQL Server may return the page in any order. If orderFilter is empty, the OVER clause is empty too. ROW_NUMBER needs an ORDER BY, so that query probably fails. I will order the outer query by Row. When orderFilter is empty I will pass " ORDER BY (SELECT NULL)" so the window function is still valid. Leading with a space matches how orderFilter seems to be built. I am not hard-coding a key column, because this generic view does not tell me which one to use.

The total-count correction is guarded by RowStart != RowEnd, so a one-row page never gets its _totalRowCount fixed. Dropping that condition lets the existing RowEnd - RowStart + 1 comparison handle it. The same query and guard appear in the other list fetchers, which need the same treatment. Tests should cover an empty sort on page two, the order of rows within a page, and a single-row page reporting the real total.